The overload matching in OverloadResolution is very hard to read and maintain. It calls helpers and reads members whose names say nothing, such as _g1945._g1999, parameter._g2375, ElvaLin_g156 and signature._g172. Reviewing or fixing the rules for matching an argument to a parameter means guessing what each one is. I want these references to use descriptive names that match the rest of the project: type lookups, parameter parts, data-type members and signature bounds. Overload resolution must behave exactly as before. This is a readability change only, and existing conversions should come out unchanged.

ArgumentMatchesParameter decides whether an argument expression fits a parameter Identifier. A null argument is handled first, then an argument that leaves no name part. After that, the argument and parameter must agree on whether the two extra parts are present. Built-in kinds are compared under a widening order (integral, Float, Double, Object) that defers to narrower entries in PossibleTypes. Otherwise the code falls back to name comparison and a data-type lookup that checks the direct base and the interfaces. The logic is fine. The trouble is that nearly every helper and member is an opaque token. _g1945 is the type-classification helper. _g1999 asks "is integral", _g2039 asks "is widening", ElvaLin_g1996 picks the wider type, _g2048 compares names and _g1649 infers an expression's type. On the parameter side, _g2375 and _g178 are the two optional parts and ElvaLin_g156 is the type name.

The other files already expose readable names for the same things. There is a classification class with GetPrimitiveType, IsIntegralType, IsWideningConversion and similar methods, plus a set of global aliases pointing at it. The data-type container now offers TypeName, GenericCount, BaseType and ConstructorArguments. TypeReference carries Name and GenericCount. So I am not inventing a new layer here. I am pointing this file at the names the rest of the code now uses. I could wrap the old tokens in local helper methods, but that would keep two vocabularies alive and leave the real members unreadable wherever else they appear. Renaming at the call sites is simpler and keeps everything in one vocabulary.

The mapping has to be one to one, with no change to any condition. _g2375 becomes TemplateArguments and _g178 becomes Postfix, and the IsFinal exception for a missing postfix must stay as it is. The arity counts move from _g944._g953 to TypeArgumentLogic.CountArguments. The base and interface walk reads BaseType.Name, BaseType.GenericCount and ConstructorArguments. On the signature, _g172 becomes MatchInStringLiterals, ElvaLin_g171 becomes FindLength and _g170 becomes ReplacementIndexInSource. The count bounds and the early break keep exactly the same comparisons.

One spot needs care: the primitive-kind enum. GetPrimitiveType returns PrimitiveType, while some declarations and comparisons here are spelled _g152. These are the local secondType, the signatures of ContainsType, ContainsCharWideningType, ContainsIntegralWidening and IsBestIntegralConversion, and most of the comparisons against Float, Double, Object, None and Char. It is unclear to me whether _g152 resolves to the same type as PrimitiveType. I need to confirm it does, because the code compares firstType with secondType and passes PossibleTypes into these helpers. Some call sites still pass PrimitiveType.Float and PrimitiveType.Double to ContainsType, so a mismatch there would not compile.

Several comments still refer to the old tokens, such as _g178, _g2003, _g172 and _g2039. They no longer match the code and probably deserve a follow-up pass. I am leaving their wording alone for now so that the code edits stay purely mechanical. Other files touched by the same renames, such as SymbolTableBase and TypeContainerInfo, must be updated in step, or the build breaks.

Since the behaviour should not change, tests should pin down outcomes rather than names. An int argument to a double parameter should be refused when another overload takes float. A char argument to an Object parameter should be refused when an int or float overload exists. A null argument to a numeric or Boolean parameter should fail. A generic and a non-generic type with the same name should resolve separately by arity. A type should match its direct base's interfaces. Running the existing conversion suite before and after, and diffing the output, is the strongest check.